The online-saves-load test reaches the settings screen by building SettingsGUI directly, calling onShow, and invoking the load handler in code. It never goes through the city's settings button or taps the load button, so broken UI wiring would go unnoticed. The test should drive the same taps a player makes.

Right now the test starts the city, sets coins, then calls SettingsGUI.create() and onShow() by hand. It finds SettingsMainGUI and calls onClickedOnlineSavesLoad directly. That skips the tutorial, the city's btnSettings, and the btnOnlineSavesLoad button. A missing or miswired button would still pass. The other tests are moving in the same direction: settings, feedback, export/import, developer and language tests now open settings by tapping btnSettings. The old close helper, which special-cased SettingsGUI and called onClickClose, is going away.

So I'll close the tutorial first, since it would probably block taps on the city. Then I'll open settings through the shared openFromCity helper and tap btnOnlineSavesLoad on the SETTINGS_TAB. I'll assert that the tap succeeded, so a missing button fails loudly instead of silently skipping the load. The existing asserts stay the same: the "Loading saves failed" dialog is active and GC.get().delLoadAction is null.